The departure time box (txtSale) is filled in wrong or not at all when the machine's date format is not day/month/year with a four-digit year and seconds. The hour and minute are cut out of the culture's default date text by character position, so on other cultures the box gets the wrong characters, or keeps stale text when slicing fails silently. Also, when the user types something in txtSale that is not a valid time, filling the date range pickers throws instead of leaving them alone. The box should always get the current time as 24-hour HH:mm, whatever the culture, and an invalid time should be ignored.

Today the two places that fill txtSale with the current time call DateTime.Now.ToString() with no format and take a five-character substring. They start at index 11 if the string is longer than 18 characters, else at index 10. That works only for a "dd/MM/yyyy HH:mm:ss" style string, or one a character shorter. An en-US string with AM/PM, a two-digit year or a different order puts other characters at those positions. The empty catch hides an ArgumentOutOfRangeException, leaving old text behind. The code already branches on idioma == "en-US", so non-Spanish cultures are clearly expected. I'll format the time directly with ToString("HH':'mm"). The quoted colon keeps it from being replaced by the culture's time separator, so the masked box gets exactly two digits, a colon and two digits. I could slice with culture-aware pattern lookups, but formatting the value itself is simpler and drops the length guess entirely. The try/catch can stay. It does no harm.

Further down, when txtSale is not the empty mask "  :", the code sets dtpFechaHoraDesde.Text and calls DateTime.Parse(txtSale.Text).AddHours(8). A half-typed mask like "1 :3" or "25:00" makes Parse throw FormatException. I'll guard the block with DateTime.TryParse. On failure neither picker is touched, so both keep the current time, as in the empty-mask case. Desde is now set only when the text parses, so the two pickers can't end up disagreeing. TryParse still uses the current culture, which is fine for a HH:mm string.

Separately, horaSalidaCompletar starts as new DateTime(), which is DateTime.MinValue and not "no value". Null fits a nullable better. Any later HasValue checks in this file still need a look so they behave as intended. Tests should run under es and en-US cultures and check that txtSale is 24-hour HH:mm, for example 14:05 and not 02:05 PM. They should also check that an invalid typed time leaves both pickers unchanged, and that 20:00 gives 04:00 the next day.